The startup schema migration in this ODBC import data layer should update the database chosen in the connection settings, the one the data providers read. Today it probably updates a different, default database. That leaves the configured database unmigrated, out of step with the model the providers expect.

Right now I build the DbMigrator from migrationConfiguration first. Only after that do I load the DatabaseConnection settings and assign a DbConnectionInfo to migrator.Configuration.TargetDatabase, then copy it back onto migrationConfiguration. The migrator probably resolves its connection when it is constructed, so a target set afterwards is likely ignored. Update would then run against whatever connection was in effect at construction. The copy-back only makes the two objects agree on paper; it does not redirect the migrator.

The simplest fix is ordering. I set TargetDatabase on migrationConfiguration, and only then construct the DbMigrator from it, so it starts with the right target. Forcing the migrator to rebind later would be harder. The Beacon, Pickups and File.Translator providers follow the same pattern and need the same reordering. A test should confirm that pending migrations land in the database named by the settings, not the default one.